Finishing the game and going to the credits menu wipes the player's user data before saving, so progress is lost at the moment the game ends. Reaching the credits should keep that data, as it is kept when going to the lose menu; only the main menu should reset.

Right now, when the game moves to the lose menu, it does a SoftSave on m_gameplaySceneManager and starts the curtain, and the comment there notes that the main and credits menus apply a reset that this path skips. The next path, which is probably the credits one, calls m_userDataManager.ResetData(false) inside the StartCurtain callback, then Save(), then ResetManager on m_gameplaySceneManager. Because the reset comes before the save, whatever the player earned is overwritten on disk with reset data.

I will drop the ResetData(false) call and keep Save() and ResetManager, so the gameplay scene still tears down but user data persists. I am not moving to SoftSave here, since that would skip the reset that the scene manager applies now. I will also change the lose-menu comment so it says only the main menu resets. Other callers of ResetData, the main-menu path in particular, still need a look to confirm they keep resetting. A test should load into credits and check that the saved user data matches what it was before the transition.